The generic packet-callback delegate on NetworkHandler is named PacketHandler<T>. That name doesn't match what the rest of the codebase expects for receive callbacks, and it reads like a handler class rather than a callback. Callers that register G2C or L2C listeners need to use the delegate under the new name, delegateOnReceivedPacket<T>, which says clearly that it fires when a packet is received. Registration, removal and dispatch should behave exactly as they do today.

Right now NetworkHandler declares a generic delegate, PacketHandler<T>, that takes a single packet argument. Add_G2C_Handler, Remove_G2C_Handler, Add_L2C_Handler and Remove_L2C_Handler all take it as their parameter type. The trigger loop copies the handler list with ToArray and invokes each stored Delegate only if it is still in the list, casting it back to PacketHandler<T> first. The requirement is only a rename to delegateOnReceivedPacket<T>. I'm keeping the signature the same, one T packet parameter and a void return, so that method groups and lambdas passed by callers still bind without edits beyond the type name. I'm not adding a type alias or keeping the old name alongside the new one. Two delegate types with identical signatures are not interchangeable in C#, and keeping both would let the cast in the trigger loop fail against a delegate built from the other type.

Within this class, the delegate declaration, the cast inside the trigger loop, and all four Add/Remove signatures have to change together. AddHandler and RemoveHandler store plain Delegate values, so they probably need no change. Any other files that name PacketHandler<T> explicitly, for example fields caching a handler or explicit constructions, still need a look and must switch to the new name. Callers that pass method groups will just recompile. A test should register a G2C and an L2C callback, dispatch a packet and check it is received, then remove the callback and check it no longer fires. That confirms the cast in the trigger loop matches the delegate type used at registration.